If the TCP server stream is disposed before its background accept gets going, that accept crashes instead of ending quietly. The cause is either a listener that is already gone or a stop that lands before the accept begins. Shutting down a server that never got a client should be harmless and should raise no stray exceptions on the thread pool.

The accept routine runs on a thread-pool thread and calls _tcpListener.AcceptTcpClient() directly. If the server is disposed before that routine runs, the field is probably already null and we hit a NullReferenceException. If the listener is stopped but still referenced, AcceptTcpClient throws InvalidOperationException because the listener is not started. The existing catch only handles the socket error a stop raises mid-accept and rethrows anything else. Neither early case is covered.

I'll read _tcpListener into a local once and return if it is null, so a later dispose can't null it between the check and the call. I'll also add a catch for InvalidOperationException that simply returns. I'm not holding a lock around the accept because it blocks. The dispose path may need to change as well so it clears the field, and that still needs a look. A test should dispose the server before the accept is scheduled and check that nothing throws and no client gets set.